The POS helpers `ExecuteWithHandler` and `ResolveWithHandler` have swapped bodies: each calls the other's underlying account-request operation. The code reads as if it does the opposite of what it does. Each name should match its behaviour, and ReceivePayment and TenderEnd should keep calling the same operations they call today.

Today `ExecuteWithHandler` stores the notify callback in `notifyPOSUserEvent` and then calls `posExecute.ResolveAccountRequest`. `ResolveWithHandler` does the same but calls `posExecute.ExecuteAccountRequest`. So each name points to the wrong operation. The callers in the other class compensate: `ReceivePayment` goes through `ExecuteWithHandler` and so gets a resolve, and `TenderEnd` goes through `ResolveWithHandler` and so gets an execute. The behaviour is probably what's intended, but the names invert it.

I could swap the bodies, but I'll swap the method names instead, so the bodies stay exactly as they are. The callers then have to switch too: `ReceivePayment` calls `ResolveWithHandler` and `TenderEnd` calls `ExecuteWithHandler`. That keeps the runtime paths identical. Both methods are internal, so any other call sites in the assembly still need checking and updating. A test should pin that ReceivePayment triggers `ResolveAccountRequest` and TenderEnd triggers `ExecuteAccountRequest`, and that the handler is still stored before the call.